A certificate issued with SHA384withRSA does not sign correctly today. Its signature algorithm is mapped to the wrong hash value, and several places do not handle SHA-384 at all. XAdES signatures made with such a certificate should declare rsa-sha384, and their digests should be real SHA-384 values. This applies to local file signing and to both web signing starts. Separately, when several certificates in the store match the configured subject, the XML signing controller should use the configured serial number to choose the right one. Tests should cover both behaviours, along with a few related reading cases.

Today, the switch that turns a certificate's signature algorithm name into a hash choice maps "SHA384RSA" to EnumAlgoritam.SHA3384, not SHA384. That happens in more than one place. AlgoritamURL's own documentation says that any value it does not list falls back to SHA-1. The signature method property has no SHA-384 branch. The empty Signature templates used when a web signing run starts have SHA-256 and other branches but none for SHA-384. One place that picks a HashAlgorithmName for the RSA operation knows SHA256 and SHA512 but not SHA384. So a SHA-384 certificate ends up with a mismatched algorithm rather than a clean rsa-sha384 signature.

The fix itself is narrow. Each "SHA384RSA" case gets the SHA384 value. The signature method property gains an rsa-sha384 return. Both template variants, c14n and exclusive c14n, gain an rsa-sha384 SignatureMethod. The hash name selection gains SHA384. I am not renaming or removing SHA3384, because other code probably still depends on it. Correcting the mapping at the point where the certificate is read keeps everything downstream consistent. I will also drop the outdated remark about SHA-384 from the AlgoritamURL comment.

For the controller, it currently takes the first certificate whose subject contains the configured text, ignoring case. If two certificates match, the choice comes down to store order. I want a configured serial number to narrow the match, compared without regard to case. An empty serial keeps the current subject-only behaviour. This is an added condition, not a replacement for the subject match, so existing configurations still pick the same certificate they pick now.

Most of this work is in the tests. In the rejection test, I rewrite the existing signature's method from rsa-sha256 to rsa-sha512 and then sign again. The result must fail with message 192, and the file must be left unchanged, compared as text. This pins down that a foreign method is listed as not understood rather than overwritten. The CA helper has to issue a certificate with a chosen signature algorithm, "SHA384WithRSA"; whether it already accepts that argument still needs a look.

The SHA-384 test checks several things. The SignatureMethod must be rsa-sha384. The file reference's digest must equal SHA384.HashData of the file bytes. A second Sign call must add a second Signature rather than reject the first. Then WebSignStart and WebSignStartXml are each run against a fresh SigningFunctions. Each in-progress document must declare rsa-sha384, and every DigestMethod in it must be sha384. Running both entry points matters because they build their templates separately.

There is also a reading test. It re-serializes a signed file through XDocument so the output is indented, and loads it with PreserveWhitespace. XAdES_EPES.LoadXML must accept this, reporting OpisGreske if it does not. When the reference to "#KeyInfo1" is removed, LoadXML must fail with "Element <KeyInfo> must be signed." For the controller, I add a second certificate whose subject also contains "Test Potpisnik". I then loop over both certificates, setting each one's serial number in turn. Each time, GetSignedXmlString("<a/>") must embed that certificate's raw data in base64. This shows the serial number, not store order, decides which certificate signs.